The MessageBuffer cursor type exposes its members under short names that carry no meaning: zv, zy, zt, zw, zx, cd, ct, bw, cj, cm, ce, cf and ch. Code that builds SOCKS4 and SOCKS5 handshake packets, parses HTTP proxy response headers, and scans mail headers for To, Cc and Bcc reads like noise because of this, and it is easy to mix up "move one byte" with "move n bytes" or "offset" with "bytes left". I want these members to have descriptive names so the parsing and packet-building code can be read and reviewed. Behaviour must not change.

MessageBuffer is a cursor over a byte array. Its doc comments already say what each opaque member does. zv is the cursor offset, zy is the bytes left from the cursor, and zt is true at the end. zw is the byte at the cursor, or 0 at the end, and zx is that byte lower-cased. ct writes a byte at the cursor, and bw is true when the array holds no data. cj returns the start of the next line, or null when no line follows. cm finds the blank line that ends a header block. The static helpers ce, cf and ch step the cursor one byte, step it n bytes, and give the distance between two cursors. Callers in this file use most of these heavily, so every SOCKS write reads as "ct then ce" with no hint of meaning.

The fix is a straight rename. Each new name comes from that member's existing summary: Offset, Remaining, AtEnd, CurrentByte, CurrentByteLower, WriteByte, IsEmpty, NextLine and FindHeaderEnd, plus Next, Advance and Distance for the static helpers. The method cd() only returns zw and duplicates it. I am dropping it instead of renaming it, so there is one way to read the current byte. Any caller of cd() still needs a look and has to move to CurrentByte.

Another option is to keep the old names as forwarding wrappers. That halves the churn, but it would leave two vocabularies side by side, and mixed code is exactly the confusion I am trying to remove. The type is used inside this library, so I rename the members outright and update every caller in the same change.

In this file the callers come in three groups. The first is the header scan around the FindHeaderField loops, where the cursor skips a matched line by lineSize. The second is the HTTP proxy response parser, which skips the status part and finds the end of the header block. It clips the header data at MaxLineSize (20480) and then walks lines, starting a new header whenever a line does not begin with a space or tab. The third is the SOCKS4 request and the SOCKS5 greeting, authentication and connect packets. In all three I keep the argument order and the static-versus-instance form exactly as they are. Advance(content, start), Distance(line, content) and Next(answer) must map one-to-one onto cf, ch and ce. A swapped argument in Distance would silently change how many bytes are copied or how long a header string is. The comparisons also stay literal: `count >= MaxLineSize` and `content.Remaining > MaxLineSize`.

Other files also call cf on mail buffers, for example when collecting To, Cc and Bcc recipients, and they must move to Advance. I will search the project for every old identifier, including zt and zx, which I do not touch in this file. That way nothing is left referring to a name that no longer exists. The compiler will catch anything missed.

Tests should pin down that behaviour is unchanged. The byte sequences built for a SOCKS4 request, for the SOCKS5 greeting with and without credentials, and for SOCKS5 connect to IPv4, IPv6 and a domain name should match what they are today, including the big-endian port order. Parsing an HTTP proxy response should give the same header items, covering folded continuation lines and a header block longer than 20480 bytes. FindHeaderEnd should find both LF and CRLF blank lines.